In the main UI class, several panel-building methods (buy-with-gold, first-charge, buy-vitality, help) use local lookup arrays with names such as tempTempUIShow, tempTempUIShow2, tempCloseFirstShop1, tempTwoMp2 and tempHelp. The names say nothing about what the numbers are: icon types, title types, screen coordinates or text Y positions. Anyone tuning these panels has to trace every call to work out which array feeds which argument. Rename these locals so each one says what it holds. Layout, rendering and behaviour must stay exactly the same.

In each of these panel builders, a local int array holds display-type IDs or coordinates, and a short loop reads from it. In the gold panel, tempTempUIShow2 ({16,11,10}) feeds the AddUIShow call at getP_Y(476), which is the title row of each column. tempTempUIShow ({17,94,95}) feeds the call at getP_Y(576) that sits on top of the type-100 background, so it is the icon. The first-charge panel uses tempCloseFirstShop for six type IDs, and tempCloseFirstShop1 packs x,y pairs read as [i*2] and [i*2+1]. Those pairs position the trim effect, the icon and two number displays. The vitality panel has three arrays: tempTwoMp for titles (the comment says 领取体力), tempTwoMp1 for icons and tempTwoMp2 for a small mark offset to getP_X(220)/getP_Y(616). The help panel's tempHelp holds the Y values passed to getP_Y for the title and description text.

These names came from needing some identifier, not from what the data means, so every reader has to rebuild that meaning from the call sites. I'll rename by role: goldTitleTypes and goldIconTypes, firstChargeIconTypes and firstChargeIconPositions, valityTitleTypes, valityIconTypes and valityMarkTypes, and helpWordY. "Vality" follows the existing spelling in background_byVality and leftSecond_byVality, so the new names line up with the fields they sit next to. A "correct" spelling would scatter two spellings across the class.

I considered moving these arrays to class-level readonly fields or named constants per slot. That is a bigger change: it turns per-call allocations into shared state and spreads the data away from the single loop that uses it. The arrays are only read inside their own method, so a local rename is enough and keeps the data beside its only use. I'm also leaving the many literal IDs passed straight to AddUIShow (100, 99, 12 and others) alone. Naming them means understanding the whole type-ID table, which is a separate job.

The risks are mechanical. Every use has to be updated, including the indexed reads inside argument lists such as getP_X(firstChargeIconPositions[i*2]+35) and getP_Y(firstChargeIconPositions[i*2+1]+20). A missed reference would not compile, and the compiler would catch it. A worse mistake would be swapping two names so an array ends up at the wrong call: in the gold panel, the title array must stay on the 476 row and the icon array on the 576 row. The Chinese comments (各种类型, 产生底部显示, 图片下面描述) go with their lines unchanged. The class is partial, so the new names must not collide with a field of the same name in another part of the class. These are locals, so they would shadow a field rather than break the build, but that would still confuse readers. I need to search the other parts of the class for these names.

Nothing else should need to change. The arrays are method-local and never passed out. Array contents, loop bounds (3 and 6), coordinates and z-depths all stay identical.

No practical test exists for a pure rename. A build, then opening each of the four panels and comparing with the current layout, confirms it. If a check is wanted, it would be a snapshot of the type IDs and positions these builders produce for each panel, taken before and after. That would show the titles, icons and first-charge positions are unchanged.